Under Mono, the eccentric-bracings result dialog fails while it builds its grid: the narrow image column is given a fixed width below the column's minimum, and Mono throws there, where .NET would quietly widen the column. The dialog also still uses an old unit-type name for the omega delta value and an unused import. It should open and show its values on both runtimes.

When this dialog sets up its columns, it gives the image column at index 1 a fixed width of 26 and centres its cells. On the .NET framework, a width below the column's MinimumWidth is raised to that minimum without complaint. Mono raises an exception instead, so the dialog fails while it is being built. I want the same result on both runtimes, so I clamp the value myself with Math.Max(26, col.MinimumWidth). I prefer this to lowering MinimumWidth, because the runtime's default minimum stays as it is, and it matches what .NET already does. I write Math as global::System.Math because "System" may resolve to something else inside this namespace; I still need to check that. The same clamp has to go into the MRF dialogs, which use 22, and into the other bracings dialog that uses COLUMNS_WIDTH_VERY_SMALL.

The omega delta label still uses EUnitType.UT_NONE. Elsewhere the unit types are moving to the new names, so I switch it to Other_Number; a dimensionless percentage probably fits that best. The ParameterLists using is probably no longer needed, and I'll confirm that the file still compiles without it. A test should open the dialog under Mono without an exception and check that the image column is at least 26 wide.